When the site is deployed at the root of a web server, images set with an application-relative path such as "~/img/a.gif" come out with a doubled leading slash. This happens for the tab image and for the parent tab set's mark image. The rendered address should have exactly one slash between the application path and the rest, so the images load the same way at the root as they do under a virtual directory.

The render code writes HttpContext.Current.Request.ApplicationPath and then writes the image string with its "~" dropped. That covers both this.Image and ((TabSetOnClient)Parent).MarkImage. Under a virtual directory, ApplicationPath is "/app" and the result is "/app/img/a.gif". At the site root, ApplicationPath is "/", so the result is "//img/a.gif". A browser reads that as a protocol-relative address with "img" as the host, and the image breaks. Trimming the trailing '/' from ApplicationPath fixes both cases: "/" becomes empty and gives "/img/a.gif", while "/app" is left unchanged.

I could call VirtualPathUtility.ToAbsolute instead. Keeping the existing two writes with a trim is the smallest change, and it matches how the sibling navigation controls and link-rendering code handle the same pattern, so those get the same fix. Design mode and paths without "~/" stay as they are. A test should render with ApplicationPath set to "/" and to "/app" and check for "/img/a.gif" and "/app/img/a.gif".